Several dialogs and settings controls carry dead or duplicated code: setters and fields nobody uses, empty component containers with Dispose overrides, and copy-pasted folder-browse and dialog-close logic. I want this trimmed so the code is smaller and easier to maintain, with no visible change in behaviour.

GroupNameDialog derives straight from System.Windows.Forms.Form. On a valid name it sets DialogResult to OK and then calls Close() itself, and other dialogs probably repeat that same pair. Its GroupName property also has a setter that writes textBoxName.Text. The class summary says callers only read the trimmed name, so the setter looks unused, but I still need to search for callers before I drop it. I am moving the dialog onto the shared DialogForm base and closing through its CloseWith(DialogResult.OK). That keeps the close pattern in one place, which is better than patching each dialog by hand.

The order matters: DialogResult has to be set before the form closes, or ShowDialog won't return OK. I also need to check that DialogForm doesn't override anything the dialog's own setup relies on.

A test should cover three things:
- An empty name, an invalid character, or an existing directory keeps the dialog open and shows the reason in labelError.
- A valid name returns OK.
- GroupName comes back trimmed.